Rewards earned by watching ads are recorded under the wrong category. Both the value posted to the user rewards endpoint and the reward type shown on the congratulations screen use the wheel category, so ad earnings cannot be told apart from wheel spins in reporting. The reward categories across the app also need to match the current set the API uses. In addition, Unity Ads has to be ready at startup alongside AdColony so that its rewarded videos can be served.

In this ad helper class, the reward callbacks post a JsonUserReward whose rewardtype is Convert.ToInt16(General.RewardType.Wheel). They also set General.reward_type to RewardType.Wheel before starting CongratulationsActivity. That looks like copy-paste from the wheel screen, and it means the server files every ad reward as a wheel spin. The RewardType enum is being consolidated into fewer, clearer members such as Ads, ScratchCard, Demographics and Other. Elsewhere, RewardedVideoAds, ViewAd and WatchVideo all collapse into Ads. So I use Ads at all three places here: the POST body and both paths that open the congratulations screen. One of those paths sets SingleTop | ClearTop and the other does not, and that difference stays as it is. The enum value is sent as a short, so the numeric value of Ads probably has to match whatever the API expects. I still need to check that against the enum definition.

In the init method, AdColony is configured and the Adcolony listener is created, but Unity Ads is never initialized, even though the project references Com.Unity3d.Ads. I add UnityAds.Initialize right after the AdColony setup, passing the activity, a game id placeholder, an AdUnity listener and test mode false. The game id is a placeholder string, so the real id still has to be filled in before release. A test should confirm that an ad-reward POST carries the Ads value and that reward_type is Ads when CongratulationsActivity opens.